When the Google Play updater object is disabled and then enabled again, it stops reacting to game services: player connect and disconnect events and fan-count changes are ignored until the scene reloads. It should respond every time it is active, never handle one event twice, and also catch a connection that completes from the automatic login it starts when it is enabled.

Right now UpdateGooglePlay subscribes OnPlayerConnected, OnPlayerDisconnected and NotifyFans to the static events in Start, removing each handler before adding it. OnDisable removes those handlers, but Start runs only once per component. So after a disable and re-enable the object is silently unsubscribed. There is a second gap on the first activation: Unity calls OnEnable before Start, and OnEnable may call GameServicesManager.instance.Login when ConnectGPAtStart is 1. If that login reports back quickly, OnPlayerConnected fires before anything is listening.

I'll move the whole subscription block into OnEnable and drop Start. I'll place it first, before the print and the possible Login call, so the handler is attached before login can complete. That pairs subscribe and unsubscribe symmetrically with OnEnable and OnDisable. I'll keep the remove-then-add pattern. On static events it guards against stacking a duplicate handler if OnEnable runs without a matching OnDisable. Adding a separate re-subscribe step somewhere else would leave the ordering problem with Login unsolved. A test should toggle the object off and on, raise a fan change, and check that NotifyFans runs exactly once. It should also check that a connect raised during the enable-time login reaches OnPlayerConnected.